The car's horizontal smoothing uses a velocity variable whose name says it belongs to the vertical axis, while the vertical axis uses a vaguely named second one. This is confusing to read and easy to mix up later. Each axis's smoothing velocity should be named after its own axis, with behaviour unchanged.

In Pcar, smoth_x is damped toward x with Mathf.SmoothDamp, passing yVelocity by reference, and smoth_y is damped toward y with yVelocity2. The two axes already keep separate velocity state, so the motion is correct. The problem is only the naming: anyone reading or editing this later would likely assume yVelocity drives the y axis and could cross the two up. That would couple the axes' damping and cause odd drift.

I'll introduce xVelocity for the x call, move yVelocity to the y call, and drop yVelocity2. I prefer this to keeping yVelocity2 alongside a renamed x field, because a plain x/y pair is clearest. Both fields are private and default to zero, so starting state is unchanged. I still need to search the rest of the class for other uses of yVelocity or yVelocity2, such as resets, and update them so they still touch the right axis. Any test should confirm that each smoothed axis converges on its own target exactly as before.